The routines that build and tear down the hidden per-row photo placeholders use the form's own image map instead of the image list they are given. Callers passing their own list get nothing created or cleaned up in it. They should act on the given list.

Right now the non-read-only cleanup loop walks m_image_info_list even though the method takes an image_info_list argument, and its comment admits this. So the pictures in the caller's list are never removed or disposed, while the form's map gets emptied out from under it. The placeholder builder does the same thing. For each photo row it checks m_image_info_list for nInsertRow and adds the new hidden PictureBox there, so the list in scope under the name image_info_list (probably the same kind of argument) stays empty. The fix is to use image_info_list in both spots, so creation and cleanup work on the same collection. A sibling form has the same mix-up and gets the same correction.

If a caller happens to pass m_image_info_list itself, nothing changes for it. Callers that relied on the form's map being filled as a side effect still need a look. A test should pass a separate dictionary and check three things: one placeholder per photo row is added to it, keyed by row, and not duplicated on a second pass; its pictures are disposed on cleanup; and m_image_info_list is left untouched throughout.